The mobile CribMaster code keeps user table info in a plain Collection, which no longer matches what UserTableInfoList.GlobalList returns. Callers such as employee loading and RetNewNextStop should work with the list's own type, so the code compiles and lookups like IsUsed stay intact.

Right now the employee-loading path and RetNewNextStop each pull UserTableInfoList.GlobalList into a local typed as Collection<UserTableInfo>. They then index it, as in info[0].IsUsed(Hot.UserContext), to decide which UserID slots in Hot get filled from the employee. GlobalList is probably being changed elsewhere to return the dedicated UserTableInfoList type. If that type is not a Collection<UserTableInfo>, these assignments stop compiling. Even if it is, the locals would hide any members that live only on the list class.

The simplest fix is to declare the locals as UserTableInfoList. I prefer that to casting back to Collection, since a cast would keep the base type and drop the class's own members. The indexer and IsUsed calls must keep working on the new type. That probably holds, but it still needs a check. I also need to search the project for other places that take GlobalList as a Collection and update them. A test should confirm that info[0] through the last index still decide the same UserID assignments as before.